On the article list page, the category drop-down does not show the category being browsed. A visitor who filters by a category, including "未分类", then pages through the results sees the wrong option selected. The selector should match the current filter on every page and in both views.

When a `type_id` is posted, the page parses it into `inta_type_id` but never sets `SelectType` from it. The loader that fills `SelectType` appends "未分类" with the value `type+1` and never marks it selected, even when `dType` is exactly that value. At the end of loading, after the skin and the `LinkView0` and `LinkView1` URLs are set, the page calls `this.DataBind()`. I suspect that rebinding the page resets the list's selection. Because of these gaps, the filter still applies to the articles, but the selector drifts back to its default.

I mean to make three changes. When a non-zero type is posted, I set `SelectedValue`. When `dType` equals the "未分类" value, I select that item's index. I also drop the page-wide `DataBind()`, so nothing later overrides the selection. That last step needs care: I have to check whether the markup relies on any `<%# %>` expressions, because those would stop rendering without it. I should also confirm how the real categories become selected when they are reached through query-string paging.

Tests should pin down several things. The chosen category's `<option selected="selected">` should appear on the first page and again on the page-2 link in both views. The uncategorised filter should survive paging, showing only type-0 articles with "未分类" still selected.